When a client record is read from the database, columns that are NULL end up holding whatever defaults the Cliente constructor sets. Saving that client back, as on first login, can then write those defaults into columns that should stay NULL. A NULL column should read as empty.

Today the loop in the Cliente reader that fills the properties named in Columnas hits Continue For on any NULL column. That property keeps whatever the constructor gave it. This probably matters for DireccionActualizacion, ServidorBD and ContraseniaBD. When a loaded client is modified and saved, for example when the first login creates ContraseniaRedEncoded, those defaults probably get persisted. The database then no longer shows which values were never set. The fix belongs in the reader rather than the constructor, because other code may rely on those defaults for new objects.

So every column in Columnas gets assigned. A NULL column gives Nothing, and otherwise the value is converted as before. For value-type properties, Nothing should become the type's default, and that still needs a check. A comment should say that NULL reads as Nothing. A test should log in for the first time, check that ContraseniaRedEncoded is filled, and check that those three columns are still NULL.